World files use period decimals, but on machines whose regional settings use a comma decimal separator the pixel size and origin could be read wrongly, which would misplace georeferenced images. Reading a world file should give the same numbers on every locale.

World files always carry period-decimal numbers, whatever locale wrote them. I still need to check whether `WorldFile.ParseWorldFile` parses with the invariant culture or with the thread's current culture. If it uses the current culture, a comma-decimal culture such as de-DE probably does not reject "0.5". It may read the period as a group separator and return 5, which silently wrecks the scale and origin. Whatever the parser does now, I want this behaviour pinned by a test so a later edit cannot undo it.

The test sets `CurrentThread.CurrentCulture` to de-DE and restores the old culture in a finally block, so other tests are not affected. It parses six lines and checks `XScale`, `YScale`, `XOrigin` and `YOrigin`. I use fractional values like 0.5 and 500000.25 because integers would pass under either culture. The negative Y scale also checks sign handling. The zero rotation terms do not tell the cultures apart, so I leave them unchecked.